Informix type declarations are parsed wrongly in several common cases. A column declared SERIAL8 is read as SERIAL, so its 64-bit nature is lost. DATETIME and INTERVAL types that end in or start from SECOND, such as "interval day(3) to second", are not recognised at all, even though the code's own comments use that example. The type recognition should accept SERIAL8 as a whole name, accept SECOND as a date-time field, and capture a trailing fraction scale correctly. Designers and generated code depend on these names to pick the right .NET and DbType mappings.

The numeric type names are joined into one regex alternation, and alternation in .NET tries branches left to right and takes the first that matches. The comment already explains that INT8 sits before INT for exactly this reason, but SERIAL is listed before SERIAL8. So for "SERIAL8" the engine matches SERIAL and leaves the "8" behind, which either misclassifies the column or makes the surrounding match fail. Moving SERIAL8 ahead of SERIAL is the smallest fix and matches the rule the comment states; I'll extend the comment to say so, rather than adding word boundaries that would change the behaviour of every other alternative.

DateTimeFieldPattern lists YEAR, MONTH, DAY, HOUR, MINUTE and FRACTION but leaves out SECOND, so any DATETIME or INTERVAL qualifier using seconds cannot match. Adding SECOND between MINUTE and FRACTION fixes that; none of the names is a prefix of another, so order is not a concern here. Both DateTimeTypePattern and IntervalTypePattern also put OptionalWhitespacePattern directly before OptionalScaleArgPattern. I believe the scale pattern already tolerates its own leading whitespace, though I still need to confirm that in its definition. If so, the extra optional whitespace is redundant and lets a match with no scale run on into trailing blanks, so I drop it after the second field in both patterns. The whitespace after the interval's first field and its optional precision stays, since that part is structured differently.

Recognising SERIAL8 only helps if the mappings downstream know it. The switches that map server type names to DbType and to a framework type handle BIGINT but not INT8 or SERIAL8; both should go to Int64 and long. While there, SMALLFLOAT maps to DbType.Single but to typeof(double), an inconsistency the existing comment even points out; it should be float. The cast-as-string helper appends the parameter Size to every type outside a short list of numeric types (SmallInt, Integer, Double, Decimal, Int8, Serial8, Serial), which yields things like "DATE(4)". BigInt, Date, Float and SmallFloat should be left bare too.

Tests should pin down that "SERIAL8" resolves to long, Int64 and BIGINT, that a SECOND-based interval and a "datetime year to fraction(3)" parse with the right scale, that INT8 maps to Int64, that SMALLFLOAT gives System.Single, and that a Date parameter casts as plain "DATE".